The shared formula-evaluation base type and the helpers it relies on have been renamed across the core library. This two-argument function class, like its siblings, still derives from and calls the old names, so the build breaks. It needs to compile against the current base type, parameter types and helper methods, with its evaluation behaviour, result values and error handling exactly as they are today.

Connection derives from Evaluator with an arity of 2 and overrides HashSettings. It reads the first argument through InsertItemAt into xTime. It then remembers a position via Collect, reads the second argument into fromDate, and restores the position with TryMoveToAnyOf(cp) before calling GetLines4. After that it fills fromDateArray element by element from xTimeArray through CheckIdWindow.TestSaveClass. The logic is fine. The problem is the names: the base class is now SpecialMessage, its constructor takes TracedNode and AuthorityFake, and the override is AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The reader calls become OffsetPolygons, AssignTest, FillProperties and Retrieve, and the per-element helper moves to IsTypeFunction.EnumDiff.

I do a one-to-one rename and keep the statement order. In particular the saved position must still be restored only after the second read, and the arity stays 2. I don't restructure or share code with StringEndpoint, even though its body is identical, because that would change more than the rename needs. The same mapping is already in StringEndpoint, WCount, UniquePolicy and LinqTypeHelper, and probably has to go into every other subclass. Once it builds, a test should check that Connection still returns the same values for scalar and array arguments, including arguments that yield error values.